When a DPGI/O data capture fails with an unexpected exception, for example an odd-length raw buffer that overruns the A/B de-interleaving, the failure is swallowed silently. The method returns false with no error shown, and a stale status stays up. Any capture failure should show an error status with the exception message, as known failures already do.

The capture routine reads the raw samples from `this.device.Rx.Receive()` and splits them into two channel arrays sized at half the raw length. For an odd length the loop reads `raw[i + 1]` past the end on the last pair. There is already a typed catch that sets a `StatusMessage` with "DPGI/O Data Capture: " plus the exception message and `StatusConstants.Error`. The final `catch (Exception)`, though, has an empty body. So an out-of-range read, or anything else unexpected, leaves `success` false. It never sets a status, and the earlier message, probably a busy indicator, stays up because `SetMessage(previous)` only runs on the success path.

I'll bind the exception in the catch-all and set the same error status the typed catch uses. That keeps one message format and doesn't make callers special-case anything. I considered removing the catch-all and letting exceptions propagate, but the method reports its outcome through its bool return value and `StatusNotify`, so throwing would change its contract. The two comments that say the catch-all "swallows" the error and that the busy message stays up also need rewording. A test should feed an odd-length buffer and check that the method returns false and that the status is an error starting with "DPGI/O Data Capture: ".